On this HMI screen, opening it starts both horizontal list boxes unconditionally instead of going through the screen's normal filter setup. Also, asking for help on any control whose name merely contains a "D" breaks the help lookup or crashes it. Screen entry should apply the proper filter, and help should resolve only for the soft-key names it is meant for.

On entry the screen makes the method panel, button and label visible, then calls Start() on TopHorizontalListBox and BottomHorizontalListBox directly. That skips the filtering the screen is supposed to apply. This class probably already has a SetFilter() that configures and starts the lists. I'll call that in place of the two Start() calls so entry matches the other paths that refresh the lists. I still need to check that SetFilter() really starts both list boxes.

GetHelp uses _name.Contains("D") and then Int32.Parse(_name.Substring(1)). Any name with a D anywhere, or with a non-numeric tail, either throws a FormatException or picks the wrong key. I'll narrow the match to exactly two characters: a leading 'D' followed by one digit. Every other name then skips that branch and helpkey stays empty. This limits matches to 'D' followed by one character that char.IsDigit accepts, which covers D0–D9 but also other Unicode decimal digits. A test should check "D1" maps to key id "0", and that names like "Data", "AD3" or "D12" don't throw.